The main form's code calls helpers by opaque names such as method_103 and method_64. A reader of the drag-and-drop and group-info handlers cannot tell what those calls do without opening each helper. This rename effort is spreading across the partial class files of frmMain. This file should join it, so that every call site reads by intent and shows no change in behaviour.

In this file, three call sites still use the old names. The group-info path passes treeNode_2.Text and treeNode_2.FullPath through method_103 before they reach method_104. The DragMenu.Closed handler calls method_64. The DragMenu.Opening handler strips treeNode_0.Text with method_103 to build the labels for mnuDragMove, mnuDragCopy and mnuDragMap. Elsewhere on frmMain, the same helpers are being renamed: method_64 becomes ClearDropTarget, and method_103 becomes StripCount, which is already used for the notebook delete prompt. If this file keeps the old names, it will stop compiling once those helpers are renamed. So I am only switching these calls to the new names, and I am leaving the arguments and the logic around them alone.

I am not wrapping the old names in aliases, because that would leave two names for one helper. I am also not renaming method_104, method_381 or method_382 here, to keep the scope tight. The "group 1 forces the count to 0" rule stays exactly where it is. Next I need to check the whole project for any other remaining uses of method_64 or method_103. A build confirms the rename. For a manual check, the drag menu labels should still show node names without the count, and closing the drag menu should still clear the highlighted drop target.